When a macro node's invocation throws before its state has been set up (during PreInvoke, the before-invoked event, or StateSetup itself), the cleanup in the finally block still runs StateCleanup and pops state that was never pushed. This can corrupt enclosing nodes' state during playback. Cleanup should only undo state that was actually established.

Invoke currently runs PreInvoke, FireNodeBeforeInvoked, and then StateSetup when m_enableStateManagement is true. The finally block fires FireNodeInvoked and calls StateCleanup whenever m_enableStateManagement is true. So if PreInvoke, the event handlers, or StateSetup throws, cleanup still runs and tears down state this node never set up. If the state is a stack, which is likely, it pops an entry belonging to a parent node.

I will track setup with a local boolean, bStateSetup. It gets set right after StateSetup returns successfully, and the finally block will check that flag rather than the field. This ties cleanup to what actually happened. Checking the field does not, and the field could probably also change in the middle of invocation. FireNodeInvoked stays unconditional.

A test should make PreInvoke throw and make StateSetup throw. In both cases StateCleanup must not be called. It should also confirm that a normal invocation still calls setup and cleanup in pairs.